The startup `App` class declares its own `MainWindow` field, which hides the `MainWindow` property it inherits from the WPF `Application` base class. This draws a compiler warning about hiding an inherited member. It also makes `this.MainWindow` ambiguous to readers, who may not know whether it means the framework's property or the local field. The field should stop clashing with the inherited member, and the app should behave exactly as before.

Today `App` declares a private field `Window MainWindow = null`. The startup path assigns a new `MainWindow` instance to it and calls `ShowDialog`. The shutdown path reads it back four times: to check for null, to call `Close`, and to pass it as the owner to `MsgBox.Show` in the `EndTime` and `SimulOut` cases. Because `Application` already exposes a public `MainWindow` property, this field hides it. Every `this.MainWindow` in the class resolves to the field, not the framework property. That draws a hiding warning and invites confusion. Someone could assume they are touching the framework's notion of the main window when they are not. Writing `this.MainWindow = new MainWindow()` is also awkward, because the field name and the window type share one identifier.

I could add `new` to the declaration to silence the warning, but that keeps the confusing shadowing in place. I could drop the field and use the inherited property, but that changes which member holds the window, and I would need to check how WPF manages that property before relying on it. Renaming the field to `mainWindow` is the smallest change. It removes the clash, keeps the logic identical, and matches the usual lowercase naming for private fields. Every reference in the startup and shutdown paths has to move to the new name. The field is private, so other files should be unaffected, though a quick search is still worthwhile. A build with no hiding warning and unchanged startup and shutdown behaviour is what to confirm.